Once a terms request completes, the terms service gives no way to read back the privacy policy text (terms2) it last received. Only the callback's TermsList holds it. Other parts of the app need to fetch the most recent privacy policy from the service itself, without keeping the callback result around.

Right now the method that parses the terms XML checks that the version element exists, reads agreedate, terms1 and terms2 through GetElementValue, and returns them in a new TermsList. Nothing is kept on the service. Callers that want the privacy policy later have to hold on to that TermsList themselves. The interface comment describes this as the privacy policy of the last response, so I'll expose it as a read-only Terms2 property next to ServiceUri and UserId, with a private setter.

I'll read terms2 once, store it in the property, and pass the same value into the TermsList. Reading the element a second time could in principle let the two copies differ. The property is only updated after the version check passes, so a malformed response that throws InvalidDataException leaves the previous value in place. Before any request it stays null. Any other implementations or test doubles of the interface probably need the new member too, and I still need to check that. A test should parse a sample response and assert that Terms2 matches the TermsList's Terms2. It should also check that a response missing its version node does not overwrite the earlier value.